The camera navigation methods (left, right, up, down) keep the current camera position in a local variable named `teste` ("test"), which reads like leftover debug scaffolding. The same kind of vague naming shows up across the project's scripts. I'd like these locals renamed to describe what they hold, so the navigation code is easier to read and maintain. Behaviour must stay exactly the same.

Each of the four navigation methods copies `_camera.transform.position` into a local called `teste`. It sets `scale` to a fifth of `orthographicSize`, assigns a new position offset by `scale` along x or y, and then calls `limitaCantos()`. The name `teste` says nothing about the value. The rest of the code uses Portuguese identifiers, so `posicao` fits as the name for a captured position. It is a pure rename inside each method's scope. I don't extract a shared helper for the four nearly identical bodies, even though the repetition invites one, because that would turn a naming cleanup into a structural change. The step arithmetic, the unchanged z component and the `limitaCantos()` call at the end all stay as they are.

The same tidy-up is going on elsewhere in the project: in the mosquito, sick-person and map scripts, names like `v`, `v2`, `nomeduaesquina` and `mapaCasasTela` become descriptive ones. Each rename is local to a method, so nothing outside has to follow, but I should still check that every use is renamed together, because a missed reference would not compile. A behavioural test isn't really needed. A quick check that each direction still moves the camera by orthographicSize/5, and is still clamped by `limitaCantos()`, would confirm that nothing changed.